The `Game1` fixture in `LauncherTest` builds its 200,000-byte "data.pak" payload in a roundabout way: it first makes a table of every byte value, then picks items from it. The payload should come from a plain random-bytes call so the fixture is easier to read.

Right now `Game1` fills "data.pak" by building an array of the values 0 to 255 and passing it to `Random.Shared.GetItems<byte>` with a count of 200_000. The result is just 200,000 arbitrary bytes, but the code makes the reader work that out. `RandomNumberGenerator.GetBytes(200_000)` says the same thing in one call, with no lookup table and no LINQ. I could keep `Random.Shared` and fill a buffer with `NextBytes`, but that needs a separate array and a statement, which does not fit neatly inside the dictionary initializer. The one-call form does.

The size stays at 200_000 and the other entries ("bin/game", "readme.txt") stay as they are. Because `Game1` is a static readonly field, it is built once per test process, and it is still not deterministic across runs, just as before. The only other edit is adding `using System.Security.Cryptography`. The existing launcher tests should pass unchanged. Any test that compares hashes or sizes of "data.pak" only needs the content to be large and hard to compress, and that still holds, though those tests are probably worth a quick look.